When a bucket is deleted with a specific S3 client, its objects are still listed and deleted through the class's cached client. Only the final bucket delete uses the given client. If the two clients differ in credentials, region or endpoint, emptying the bucket can hit the wrong place or fail. Every step should use the client the caller supplies.

The method that empties and removes a bucket loops with ListObjects, then issues DeleteObject for each returned S3Object, advancing getObjectsRequest.Marker from NextMarker. The comment says the listing and per-object deletes go through _awsClient, while the final bucket delete uses the `client` parameter. So a caller who passes a client configured differently from the cached one gets a split operation. Objects are listed and deleted in one context, and the bucket delete runs in another. That can leave the bucket non-empty from the caller client's point of view, and the bucket delete then fails. It can also touch a bucket the caller never meant to touch.

The narrowest fix is to route ListObjects and DeleteObject through `client` and update the comment. I am not removing the parameter in favour of _awsClient, because the caller's explicit choice should win. Other methods may mix the two clients the same way and still need a look. A test should hand in a mock client distinct from _awsClient and assert that every list, object delete and bucket delete hits it, across more than one page of results.